On Mono, closing the main window does not shut the application down cleanly. The shutdown path asks the application to exit, and that request fires the main form's closing again, which loops back. The app should exit once, cleanly, on both .NET and Mono.

The cleanup routine in frmMain runs from FormClosing, and it ends by calling System.Windows.Forms.Application.Exit so that any other open forms close and the message loops end. Application.Exit raises FormClosing on this form again, and that brings execution back into the same routine, which calls Exit a second time. On .NET the nested Exit is ignored. On Mono it is not, so shutdown re-enters itself and misbehaves.

The smallest fix is to make the Exit call happen only once. I'll keep a shared ExitRequested flag that gets set just before the first Exit, and skip Exit whenever the flag is already set. I'm making it Shared because it is about the whole process, not one form instance. I'll write the comment so it explains the .NET versus Mono difference.

The rest of the routine, the part before the Try block ends, still runs on the second pass. I should check whether that repeat cleanup is harmless.

For testing, closing the main form should leave exactly one Exit call and a clean process exit on Mono, with no change in behaviour on .NET.